The batch download code keeps a running total of finished files' sizes. Each task adds to it through a success callback when its download finishes, before the hash check. As far as I can tell nothing reads that total, since progress comes from each file's precomputed offset. The comments around it also suggest the total feeds progress, which misleads readers. I want this unused bookkeeping gone and the progress comment to state plainly how reported values are built, with no change in reported progress.

In the batch method, every task's progress is computed from `offset`, the sum of declared `Size` values of the items before it, plus that file's bytes read. Separately, `totalDownloaded` is incremented through each task's `OnDownloadSuccess`, which the worker loop invokes right after a download succeeds and before the `IsLast`/`StatusAware` handling and hash check. Nothing in the progress closures seems to read `totalDownloaded`, so the callback appears to do nothing useful. It is also a captured local bumped with `+=` from tasks on the thread pool, so even as a counter it is not reliable. I still need to search the project to confirm nothing else sets or reads `OnDownloadSuccess` before I delete the property from `DownloadTask`.

I could make the counter atomic or send progress through it instead. But the offset approach already gives stable values whatever order files finish in, so keeping a second source of truth adds nothing. I plan to remove the variable, the callback assignment, the invocation in the worker loop and the property. I will move the worked example (10 and 20 bytes before, plus 5 read, gives 35) onto the `offset` comment, where it actually applies. A test should pin that a file's reported progress equals the declared sizes of earlier items plus its own bytes read, regardless of completion order.